The config editor forgets about changes made after a save. Once Save has been used, later cell edits, inserted or deleted rows and files picked with Browse are not offered for saving on close, so they can be lost without warning. Delete also prompts when no data row is selected. Browse fails when the current row's data cell is empty, when it should just open at the C drive. Saving also adds a stray "=" to comment lines that never had one, so the file changes every time it is saved. All four should behave sensibly.

Right now the SAVE command calls Save(true) and sets _bAlreadySaved to true. Nothing in this form sets it back to false, and its own comment says edits made after a save are not offered for saving on close. That is the main bug. I'll clear the flag wherever the grid content really changes. That means the cell-edit handler (the one that resets the row's ForeColor to black), INSERT after the new row goes in, DELETE only once the user confirms with Yes, and Browse only when a chosen file that exists is written into column 2. Clearing it only at real changes, and not at every command, keeps the close prompt away from a form where the user opened a dialog and cancelled it. I'll also change the SAVE comment to say the mark now lasts only until the next edit.

DELETE goes straight to the "Delete this row?" box and then calls grdSettings.Rows.Remove(grdSettings.Row). Row 0 is the header, so when no data row is selected (Row below 1) there is nothing to delete and the prompt is misleading. I'll break out before the MessageBox in that case, so the user gets no question at all.

Browse builds the starting folder from grdSettings[Row, 2].ToString(), which throws when the cell is null. An empty string then goes to Path.GetDirectoryName, which also refuses it. I'll read the cell with Convert.ToString so null becomes "", and call GetDirectoryName only when something is there. The existing check that turns an empty result into "C:\\" then covers both the empty cell and a bare file name with no folder. I'll leave the rest of the dialog setup as it is.

In Save, a row with an item is written as item + "=" + data. A commented line such as "'just a note" therefore comes back as "'just a note=". The loader probably leaves the data cell null for a line with no "=". So when the data cell is null and the item, with leading spaces trimmed, starts with "'", I'll write the item alone. Every other row keeps "Item=" even when the data is empty, and "'Port=80" still round-trips. I'm keying on null rather than an empty string on purpose. A comment whose data was cleared by hand probably holds "" and still gets its "=", which seems the closer reading of what the user did. I'll update the comment above that write to say so.

Tests should cover these cases:
- Save, then edit a cell, and check that closing prompts again. The same should hold after insert, a confirmed delete and a Browse that picks a file.
- Cancelled delete and a cancelled Browse leave the saved state alone.
- Delete on row 0 shows no prompt and removes nothing.
- Browse on an empty data cell opens at C:\ without an exception.
- Load a file with a bare comment line, save it, and check the line comes back unchanged, while "'Port=80" and "Item=" stay as they are.